Any client can reach the Download endpoint on the client-facing host and POST new published update or patch lists, overwriting what the administrator set. Only the administrator should set these lists. The end-to-end host test should prove that a client-side attempt is refused and leaves the stored update list unchanged.

Today IUploadManagerContract exposes SetUpdateListInformation and SetPatchListInformation as POST operations. The client port serves the Download endpoint, so anyone holding a client token can replace the published lists there. The administration service is the intended owner of these lists. It probably calls the upload manager in process, so the methods can stay on the interface. I take away their OperationContract and WebInvoke attributes rather than delete them, because deleting them would break the admin path. Adding an auth check inside the methods would also work, but the whole problem is that the route exists at all on the client host.

In the integration test, after the client calls succeed, I POST an update list with version 9.9.9 to Download/SetUpdateListInformation on the client port. The call has to throw a WebException. Once the server stops, I check that the stored update list file under config does not contain 9.9.9, so the refusal leaves nothing behind on disk.